The Equals override on PropertyInfoKey uses the opaque local names obj1 and b, so it takes longer to read than it should. It should use descriptive names that match the sibling FieldInfoKey's isEquals style. Behaviour must stay exactly the same.

Right now PropertyInfoKey.Equals casts obj to PropertyInfoKey with "as" and stores it in obj1. It keeps the result in a bool named b, which starts false. When the cast succeeds, b becomes true only if both _strPropertyName and _oClassType are equal to this instance's values. The logic is correct, but obj1 and b say nothing about what they hold. FieldInfoKey already uses isEquals for the result, and it is getting the same cleanup, so the two keys should read the same way.

This is a rename only: obj1 becomes other and b becomes isEquals. I am keeping the null-check and the single return rather than restructuring, so the body matches FieldInfoKey line for line. A null or wrong-typed argument still returns false, and GetHashCode does not change. A test should check that equal name and type give true, a different name or type gives false, and null or another type gives false. Those cases should pass before and after the rename.